Dropping text onto the design view of a config document breaks when the text is one line followed by a line break: it should create that element, but instead it fails. Also, a closed document tab stays subscribed to the settings-saving notification, so it keeps being called after it is gone.

When the drop handler sees a newline in the dragged data, it splits on Environment.NewLine with RemoveEmptyEntries and always passes text[0] and text[1] to CreateElement. A drop like an element path plus a trailing line break yields only one part, so text[1] is out of range and the drop throws. I'll check the length. With two or more parts I keep the element-plus-description call. With exactly one part I call the single-argument CreateElement. With zero parts, for example a drop holding only newlines, I do nothing rather than fail. I'll update the comment to say a lone part is the element alone.

Separately, Dispose frees the document but never detaches Settings_SettingsSaving from XmlSettings.Instance. The settings singleton lives for the whole program, so it keeps every closed tab alive and keeps calling it on save. I'll unsubscribe in the disposing branch, next to the document cleanup. Tests should close a tab and assert it is not in SettingsSaving's invocation list. They should also drop a path with a trailing newline and check that the element appears in the design view.